In TailCollectingAi, the block that converts every "Enemy" AI into a teammate (reassigning its base, eye and tail sprites, and restarting its blink) loops over a variable called go1. Right beside it, go holds the newly spawned base, so the two names are easy to mix up when reading or editing. Part of the same cleanup renames similar throwaway names elsewhere, such as a1/b2 and tempspeed. This loop should use a name that says it is a team member, so the intent is clear. Behaviour must stay exactly as it is.

Right now, after CloseAndOpen starts and a new base is instantiated into go, the code walks every object tagged "Ai". For each one whose name contains "Enemy", it sets enemy to 0 on the TailCollectingAi of the first child. It points that object's AiControl.TeamBase at go. It copies this object's MyEyeOpened, MyEyeHappy, MyEyeClosed and MyTail sprites onto it, resolves MyHeadSpriteRendreer from the grandchild's SpriteRenderer, sets that sprite to MyEyeOpened, and calls triggercloseandopen. The loop variable is go1, which reads like a numbered copy of go. A reader could easily take go1 for the base, or swap the two when editing, and the assignment to TeamBase is exactly where that confusion would hurt.

My plan is only to rename go1 to teamPart inside the loop. I keep the outer go as it is because it is used after the loop on go.GetComponent<SpaceType>() and probably further down. Renaming it would widen the edit for no clarity gain, since the real trouble was the near-identical pair. I could also cache transform.GetChild(0).GetComponent<TailCollectingAi>() in a local instead of calling it on every line. That would change the number of lookups, and this pass is meant to be a pure rename, so I leave the repeated access chain alone. The redundant .gameObject hops stay too.

The edge cases to watch are purely lexical. teamPart must not shadow or collide with any field or local already in scope in this method. Every use of go1 in the body has to be replaced, including the one nested inside the MyHeadSpriteRendreer assignment, which references it twice. Any go1 left behind would fail to compile, because the variable no longer exists. The matching cleanups go along with this: IXMEDEXGlobal's comparers use aSaved and bSaved, and PlayerController.Move uses curSpeed.

Nothing functional should shift, so a test only needs to pin the existing conversion. After the trigger runs, every "Enemy" AI has enemy equal to 0, a TeamBase that is the freshly spawned object, this AI's sprites, and a head renderer showing MyEyeOpened. Non-"Enemy" objects tagged "Ai" are left alone.